The login window has several rough edges. If the version-type picture for the current edition is missing, loading stops partway: the remembered user name and password are not filled in and the main form is never prepared. Errors caught during load and while opening the registration page are swallowed without a trace in the error log. The "remember password" option writes the password to user settings exactly as typed. It should instead be kept in a form bound to the current Windows user, and passwords saved by earlier versions must still load. The window outline also drops edge pixels.

Right now the Load handler builds a path under the startup folder's VersionType\Login directory from GetVersionType() and passes it straight to Image.FromFile. When that picture is absent, the call throws. The exception lands in the single outer catch, which only sets LogManager.LogFielPrefix = "Error". Everything after the picture is skipped, including filling TxtUserName and TxtPwd, ChkRememberPwd, and whatever later creates the main form and sets isloaded. The picture is cosmetic, so I check File.Exists first and move on without it. File.Exists also returns false when the type string is empty and the path is just the directory, which probably covers the "no version type marked" case. I could wrap only that call in its own try. An explicit existence check reads more plainly, though, and leaves the outer catch for real failures.

That outer catch, and the two catches around Process.Start for the registration URL, log nothing. Setting the prefix without writing anything is useless. I'll capture the exception and call LogManager.WriteLog(LogFile.Error, ee.Message). That matches what the other forms get at the same time.

For the remembered password, the OK handler assigns TxtPwd.Text directly to Properties.Settings.Default.Pwd. I'll store Convert.ToBase64String(ProtectedData.Protect(...)) over the UTF-8 bytes with DataProtectionScope.CurrentUser. Load reverses it with Unprotect and a UTF-8 decode. Existing installs already hold a plain value, so if FromBase64String throws a FormatException, or Unprotect fails because the value was never protected, I fall back to the raw setting. A legacy plain password that happens to be valid base64 still fails Unprotect, so it also falls back correctly. This needs System.Security referenced and the System.Security.Cryptography and System.Text namespaces imported. That still needs a look. The "Pwd != \"\"" test stays as it is, since an empty setting still means nothing was remembered.

The constructor passes Properties.Resources.bg_01 to BmpRgn and never disposes it. The resource getter probably hands back a fresh Bitmap each time, so wrapping it in using frees it once the Region is built. Inside BmpRgn, the branch that closes a run when !InTransGUI sets the width to x - TempRectangle.X, which probably happens at the last column of a row. When the pixel at x is itself opaque, it is left out. Adding one in that case restores the edge column. The same region-building pattern exists in the sibling forms, so they need the same width and disposal fixes.

Tests should pin down four things. A version type whose picture does not exist still lets Load finish: isloaded becomes true, the saved password appears, and the main form field is set. After a remembered login, the stored setting no longer equals the typed password. After reloading settings, a fresh login form shows the original password again. A test seeded with a plain old-style value should confirm it still comes back unchanged.